The pet target seeker misspells "destroy" as "destory" in its private flag and in its private teardown helper. The misspelling makes the code harder to search and read, and new code risks copying it. Both names should use the correct spelling. The behavior of the component must not change: the polling loop, the self-removal after a skill is cast, the early exits for a missing, inactive or dead target, and the public Destroy entry point should all work exactly as they do now.

The component sets a boolean, IsDestoryed, to false in its setup code, then polls UpdateSeeker every 0.1 s through InvokeRepeating. Once manager.useSkill has been called, the flag becomes true, and on the next tick the seeker tears itself down through DestorySeeker(true). The same helper runs with false when selectedTarget is null, when it is not activeInHierarchy, or when selectedTargetVO.curHP is 0. The public Destroy() method also forwards to it with false. The only problem is the spelling.

Both misspelled names are private. That means every reference to them lives in this class, and I can rename them in place without touching any other file. I rename the field to IsDestroyed and the method to DestroySeeker, keep the isNormal parameter and its default of true, and update each call site: the setup assignment, the four early-exit branches, the post-skill assignment, and the body of Destroy(). The public Destroy() keeps its name, so external callers are unaffected. InvokeRepeating uses the string "UpdateSeeker", and that name is not part of the rename, so the reflection-based call still resolves.

I leave the PlayerAnimationContoller type name alone, even though it is also misspelled. It is a type that is probably declared elsewhere, and renaming it would spread into other files, which is outside this cleanup. No test needs new assertions beyond confirming that the class compiles and that the seeker still removes itself after casting skill 160001 and when the target is lost or dead. Existing play-mode checks, if any exist, should pass unchanged.